Dragging a chain across the milestone chest's three shapes on the level-up screen does not open the chest, though a tap does. Chaining the shapes should open it the same way as a tap: the shapes go away, the amulet rises and its presentation shows. Players expect both gestures to work.

TouchCamera decides which camera a touch on an object goes through. Right now it returns Camera.main whenever one exists, and only otherwise picks among the cameras that show the object. In a level the main camera belongs to the level, so touches on the chest's shapes are cast from the level camera. The shapes live under the GUI camera, so the chain's rays probably never reach them. I'll check first whether the object sits below a GUI camera, using the existing GuiCamera helper on its transform, and return that camera. I won't special-case the chest. Any object under a GUI camera belongs to that camera, in a level or elsewhere. The Camera.main fallback and the depth-then-distance choice stay as they are for everything else.

Even once the rays come from the right camera, the level-up screen's dimmed UpgradeFrame collider sits in front of the chest and catches them first. So the frame has to move behind the chest, to z 50 against the chest's 45. Its own tap-to-close still works. A test should win level 4 with Player_Progress=4 and drag ChestShape1 through ChestShape3. It then checks that no ChestShape remains, that the reward icon shows AMULET_ArrowAmulet, and that the presentation's title reads "Arrow Amulet".